The behaviour tests for the stamp cards in the signed-in program cover a payment page's extra benefits box showing a live card. They do not cover a card whose expiration from the server has already passed by the time the box asks for it. In that case the box should stay empty, and it should not be told that stamps are shown, so a player never sees a dead card on a payment page. The test description should say this too. This case needs to be pinned down so it cannot regress unnoticed.

Today the fixture stores a `stamp` payload, and the box handler answers "StampCards"/"InitStampsExtraBenefitsBox". It fills a node with one `PaymentPageFaceliftStampView` per place and a `PaymentPageFaceliftStampCoinView` last, then publishes "ExtraBenefitsBoxStampsShown". Nothing checks the expired path. I am only touching this test file, so I expect the production code already refuses an expired card. I still need to confirm that against the indication service and the box handler, and the new test will show whether it holds.

To get an expired card without a fake clock, I store a card with a tiny `expireIn` of 50, call `UpdateExpirationTime` on `IStampCardsIndicationService`, and sleep 100. The unit is probably milliseconds, given how short that sleep is. Before going on, I assert `IsIndicationEnabled` is false. That way, if the test fails later, it is clear the card really had expired and the failure is not about setup. Sleeping is a bit timing-sensitive, but the margin is double the expiry, and the fixture offers no clock to inject here.

Next I subscribe to `StampsShown` on "BRITEVEX.StampCards"/"ExtraBenefitsBoxStampsShown" and collect the page types. On the host, I publish the init event for a fresh `ContainerNode` with `PaymentPageType.GemOffer`. After idling the host for 300, I assert two things: no shown notification arrived, and the container has no children, read on the host thread. Checking both matters, because a handler could build views without notifying, or notify without building. I also extend the class summary with "a card expired since is not", so the documented behaviour matches the tests.